The code that describes jump types, and the code that reads them, is full of bare numbers. Each jump type's data bitfield is a decimal literal that only a comment explains, and the quick-result display checks hex masks. Elsewhere, type and attribute checks compare against 1, 2 or 4. It is hard to check that these agree or to change them safely. I want every one of these values to have a name, with no change in behaviour.

Right now the jump type list builds its four entries with DataBitfield values 10u, 4u, 30u and 20u, and a comment spells out which fields each one covers. The quick-result control tests the same bitfield with hex masks: 0x01 for weight, 0x02 flight time, 0x04 contact time, 0x08 height, 0x10 RSI, 0x20 velocity and 0x40 power. The decimal and hex forms have to be matched by hand. 10 is 0x02|0x08 (flight plus height), 4 is contact only, 30 is 0x02|0x04|0x08|0x10, and 20 is 0x04|0x10. They agree today, but nothing in the code makes that plain, and the comment can drift out of date.

I will give each field bit a named constant on FormattedJumpData. Each jump type's bitfield then becomes an OR of the fields it shows, and the comment is no longer needed. I put the names there rather than in this list because the display control masks by the same bits, so both sides should read from one definition. The resulting values must stay exactly 10, 4, 30 and 20. The constants also need to be unsigned, to match the constructor parameter and the uint math in the filter checks. I still need to check that.

The same cleanup covers the other bare numbers. The mode-title switch and the leg and movement checks in the view models should use the existing jump-type enum constants. Those constants must be compile-time constants for the case labels to build. The leg and movement attribute values need names too. A test should pin down each jump type's DataBitfield at its current numeric value. It should also check that the quick results still show the same columns for each type.